The shared base class for our column filter menus is called ColumnFilterMenu2. The "2" suggests an older version or a temporary copy, but it is simply the base that every column filter and sorter derives from. That misleads anyone reading or extending the filters. Give the base class a name that says what it is, and update every filter menu so they all keep building and behaving exactly as now. The card-name kana filter is one of them. This is a naming cleanup with no change to filtering behaviour.

KanaMenuFilter derives from ColumnFilterMenu2. It names the nested ColumnFilterMenu2.FilterMenuItem type in several places. These are the return types of the CreateExtraItems and CreateFilterItem overrides, the list it builds up, and the bases of its own FilterItem and FuzzySearchItem nested classes. The other filter classes use the same pattern: EffectFilterColumn, ValueRangeFilter, TribeFilterMenu, ColumnSorter, RestrictionFilter and RangeFilterColumn. Some also use ColumnFilterMenu2.CellComparer or the fully qualified global::App.Filters form. The trailing "2" is the only problem. It reads like a leftover version. ColumnFilterMenuBase says plainly that this is the abstract-style parent for column filter menus.

I'm doing a plain rename, not an alias or a thin subclass that keeps the old name alive. A subclass shim would leave two names for one concept. The nested type references would still spell the old name unless I touched them anyway. In KanaMenuFilter that means the class declaration, the override signatures, the list declaration and construction, and the two nested class bases. Method bodies and matching logic stay as they are.

Every derived class has to change together, along with the base class declaration itself, and probably any designer or construction code that names the type. Anything outside the filters folder that refers to the old name still needs a search. The fully qualified global:: references are easy to miss with a narrow search. There is no behavioural edge case. The test is simply that the project compiles with no remaining ColumnFilterMenu2 reference, and that each column's filter menu still builds the same items as before.